When a game that subscribed to MouseInputer's events is destroyed without unsubscribing, its handlers stay in the singleton's delegates. The next game's taps, drags and hover changes still reach the destroyed game's handlers. Those handlers then touch dead objects, throw, or run stale logic. Because the input is shared across games, one careless game breaks input for every game after it. What I want is that a handler whose owning scene object has been destroyed no longer runs and is no longer kept. Live handlers should be called exactly as before.

Today MouseInputer fires each event straight through its delegate. It uses `onClickObjDown?.Invoke(...)` and the same pattern for onClickNoneDown, onDragStart, onDrag, onDragEnd, onClickObjUp and onClickObj. The hover path is worse: it calls `onEnter(...)` with no null check at all, so it throws if nothing is subscribed. Because MouseInputer is a Singletons instance, it outlives the games that subscribe to it. Some games probably unsubscribe in their end path, as the children's test does with `onClickObjDown -= OnClickGo`. A game destroyed mid-flow, for example by a test tearing it down or by the lesson swapping games, leaves its delegates behind.

My plan is a single static generic helper that takes the delegate by ref and the argument. It walks `GetInvocationList()` and checks each entry's Target. If the Target is a UnityEngine.Object that Unity reports as destroyed, the entry is removed from the field with `-=` and not called. Otherwise the entry is invoked. The destroyed test is that the reference is non-null while Unity's overloaded `==` says it equals null. This form matters. Static methods and plain C# closures have a Target that is null or not a UnityEngine.Object, and those must still be called. Iterating a snapshot of the invocation list also makes it fine for a callback to unsubscribe itself or others during the loop, and fine for me to remove entries. Passing by ref is what lets the cleanup persist on the field rather than on a copy.

Some alternatives would be to require every game to unsubscribe, to wrap each invoke in try/catch, or to clear all events when a game is instanced. The first is what already fails. Try/catch would still run stale logic that happens not to throw. Clearing everything could drop subscribers that belong to non-game objects. Cleaning up per handler at call time needs no cooperation from games. One limit remains: a lambda that captures a MonoBehaviour but whose Target is a compiler closure class won't be detected. I'll accept that and mention only "owner" objects in the doc comment. The class summary should also say that callbacks of destroyed objects are dropped. Switching onEnter to the helper also fixes its missing null check.

The "a callback may have closed the input" check after the down callbacks stays where it is. For tests, the picture-book game tests are a good place to pin this down. Play one game and destroy it without unsubscribing. Then play another and tap or drag on it. The destroyed game's handlers must not run, no exception may surface, and the live game must receive its callbacks. A static handler should keep firing as well.